Opening the filter drop-down reads the column's values on a background worker while the grid is painting from the same worksheet on the UI thread. The sheet ends up read from two threads at once. The filter list should be populated without concurrent access to the sheet, so the grid and the filter stay consistent.

Right now, when the filter drop-down opens, the code makes sure the control has a handle, because the population code calls Invoke and BeginInvoke on it. If bgWorkertoPopulate is not busy, it then calls RunWorkerAsync. That means bgWorker_DoWork walks the worksheet on a pool thread while the grid may be painting from the same sheet on the UI thread. The worksheet probably isn't built for concurrent reads, so this risks wrong or failing reads. I could add locking around the sheet, but both painting and population would need it, and that spreads widely. It is simpler to run the population on the window's thread: call bgWorker_DoWork and then bgWorker_RunWorkerCompleted directly, with an empty DoWorkEventArgs and a RunWorkerCompletedEventArgs that carries no error and is not cancelled.

I keep the IsBusy guard and the handle creation as they are. The Invoke and BeginInvoke calls inside DoWork now happen on the owning thread. I still need to check that Invoke is fine there. BeginInvoke callbacks will only run after the handler returns, so the completed handler may see results that are not finished yet. That needs a look. A test should open the filter on a column and assert that the list holds the column's values.